Two autopay flows misbehave. If a user cancels the account-takeover popup and later confirms it, the save flow can run more than once. A page redirected to the AutoPays tab can also be pushed onto a stack that the tab's root page has already pushed it onto. Each confirmation should save once, and each redirected page should appear once.

Today this view model subscribes to the AccountTakeOverTitle message every time it shows the takeover popup and never unsubscribes. The local ispopup flag only guards the handler it belongs to. If a popup is cancelled, its handler stays registered with the flag still true. The next popup's OK then reaches both handlers, and the save flow starts twice. I'll have the handler remove its own subscription as soon as it receives any answer, OK or Cancel. That way only the current popup can act. A flag shared across subscriptions would still leave dead handlers piling up, so removing the subscription is cleaner. Unsubscribe drops every callback this object has for that key, and that is what I want here. I still need to check that unsubscribing inside a callback is fine while MessagingCenter is dispatching.

The AutoPays tab's root page now also listens for "AutoChildRedirect" and pushes the page itself. This view model's handler therefore has to skip pages that already have a Parent, or it would push the same page a second time. While I'm in the file, I'll drop the unused Analytics and Payee usings. A test should cancel the popup, reopen it, confirm, and check that saving happens exactly once. A second test should send a redirect while both listeners are alive and check that the page is pushed once.